Log batch uploads still go through System.Text.Json's reflection path, while the rest of the app is moving to compile-time serializer metadata. The upload payload should serialize without runtime reflection and keep the same lowercase snake_case field names the log endpoint expects.

LogBatch carries Sid, Name and a list of LogEntry objects. The upload code probably serializes them through the reflection-based JsonSerializer overloads, perhaps with an options object that sets the naming policy. Other parts of the project already use JsonSerializerContext classes, such as the API context, SettingsJsonContext and ExciseJsonContext. Once reflection metadata is no longer available, this upload would be left without type info. So I want a partial context next to the models, declared with JsonSourceGenerationOptions using SnakeCaseLower. That moves the naming rule from a runtime options object to compile time, and the field names stay the same.

I register LogBatch, plus LogEntry on its own so that a single entry can also go through the context. There is no List<LogEntry> entry, yet a bare list serialized at the top level would still have metadata, since List<LogEntry> is reachable through LogBatch.Entries and the generator covers it too. Every call site in this service that serializes a batch has to switch to the overloads that take LogUploadJsonContext.Default. Any leftover options object with a naming policy needs a check, so the casing rule lives in one place. A test should serialize a LogBatch with a couple of entries through the context and confirm the keys are sid, name and entries. The entry fields should come out in snake_case as well.